The background scanner that finds and deletes old capture files has two reliability problems. If the settings change at the moment the scanner is picking them up, the new settings can be silently ignored until they change again. Also, one folder that vanishes during a scan, cannot be read, or is access-denied can break off the whole scan instead of just being skipped. I want the scanner to always end up on the latest settings. I want an unreadable or disappearing folder to be passed over while the rest of the tree is still scanned, so old files keep getting cleaned up.

The scan loop checks whether `_settingsVer` differs from `_activeSettingsVer`. If it does, it clones `_settings` under `_settingsMutex`, rebuilds `scanParams` from the snapshot, and then sets `_activeSettingsVer` to `_settingsVer`. The problem is when that last read of `_settingsVer` happens: after the clone. If a writer updates the settings and bumps the version between the clone and the exchange, I store the newer version number next to the older snapshot. From then on the two versions look equal, and the change is never applied. The read is also a plain field read inside the `Interlocked.Exchange` call, not an `Interlocked.Read`.

The fix is to take the version with `Interlocked.Read` into a local before entering the lock, and to store that local afterwards. If a writer slips in after my read, the stored version is older than `_settingsVer`, so the next pass reloads. At worst I clone the same settings twice, which costs little. This assumes writers update `_settings` before they bump `_settingsVer`. I should check the setter for that order, because with the reverse order a snapshot could still miss an update. Taking the version inside the lock would only be correct if writers also bump it inside the same lock, so reading it first is the looser requirement.

The second issue is in `findFiles`. `Directory.EnumerateFiles` and `Directory.EnumerateDirectories` enumerate lazily, so they can throw either at the call or partway through the `foreach`. That happens when a capture folder is removed while it is being walked, or when a directory denies access. `File.GetCreationTime` inside the loop can throw too. Today nothing in this method catches those exceptions, so they probably rise to the scanning thread and end the pass, or worse.

I'll wrap each of the two enumeration loops in a try block that catches `IOException` and `UnauthorizedAccessException` and returns from `findFiles`. The return only leaves the current recursion level, so the parent keeps working through its other subfolders. I'm deliberately not catching `Exception`. That would hide real bugs in the deleter or in the bookkeeping. `DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`, so they are covered. A `Directory.Exists` pre-check is no substitute, because the folder can disappear between the check and the enumeration.

Edge cases follow from this. If file enumeration fails partway, files already submitted stay submitted, and a `FoldersFiles` entry already added to `folders` stays with its partial list. That seems acceptable, since those paths may fail to delete later and the deleter has to cope with that anyway. Returning from the file loop also skips the subfolders of that directory for this pass. That is a trade-off: if a folder's files can't be listed, its subdirectories are unlikely to be listable either. A recursive call that fails handles its own exception and returns, so siblings still get scanned. The abort checks and `waitForPendingDeleteOps` calls stay where they are inside the loops.

Tests should cover a subfolder that is deleted during enumeration and an access-denied subfolder: sibling folders must still be scanned and their old files queued, and the scan must not throw. For settings, a test should change the settings right after the snapshot is taken and check that a later pass applies them, not treat them as already active.